Memo supplemental fields now hand out their subfield metadata through the business-layer pseudo-field metadata interface rather than the common-layer one. This file still assumes the old typing when it swaps a memo supplemental field for its first formatted-memo subfield, so it no longer builds. Authority-table lookup and MARC row formatting for these fields must keep working.

In two places this class gets the field's metadata, and if it is a MemoSupplementalField it replaces it with FormattedMemoMetadata.Subfields[0]. The first place then reads AuthorityTableKeyToUse to load the lookup term table. The second uses the metadata while splitting marc_fld on "$". Both assign the subfield element straight into a local of type IPseudoFieldMetadata. Inside Alvavik.BusinessHybrid that name now probably means the business-layer interface, and the static type of a Subfields element is probably no longer implicitly convertible to it. Related code elsewhere already casts Subfields[subfieldIndex] explicitly, and GetFieldMetadata now returns the BusinessHybrid type.

I will add the same explicit cast at both sites rather than retype the Subfields collection, which is probably shared with other callers. The cast turns a compile-time check into a runtime one: a subfield that doesn't implement the interface would now throw InvalidCastException. An empty Subfields list still throws on index 0, as before. Some callers of GetAuthorityTableDatabaseAndKey now pass DefaultFieldMetadata, so calls reached from here still need a look. Tests should cover two memo supplementals: one resolving its authority table from the first subfield, and one formatting its MARC rows.